Code that holds an ICurve reference cannot read a curve's length, its start and end points, or whether it is closed, without casting to ICurve2 or a later interface. These four basic properties belong on ICurve itself, and every curve class should satisfy them there.

Today this class implements ICurve explicitly through extern InternalCall members such as GeoNormalizeFromLongitude, and QueryFromPoint through a public virtual extern InternalCall method. It has no ICurve.Length, FromPoint, ToPoint or IsClosed. The interface definition is gaining these properties, with Length and FromPoint slotted before QueryFromPoint and ToPoint before QueryToPoint, so each implementing class needs matching explicit members. Otherwise it no longer satisfies the interface. I add them as extern explicit implementations: Length and IsClosed are get-only, and FromPoint and ToPoint have both get and set. Each accessor carries MethodImpl(InternalCall), and the point accessors are marshalled as Interface on the return and on the setter parameter. This matches how every other ICurve member here is bound to native code. A managed wrapper that forwards to some other interface's member would break that pattern.

The other curve classes need the same members. One of them already documents these properties as existing only on ICurve2, and that comment has to change. A test should get each property through a plain ICurve reference and compare it with the ICurve2 result. It should also round-trip FromPoint and ToPoint through their setters.